When the host reports what a newly loaded scene shows, it reads the texts and buttons before that scene's scripts have run their first frame. The report therefore misses or misstates what the player actually sees, such as the tutorial's "Welcome!" text on first launch. The report for a freshly loaded scene should reflect what that scene shows once it has started.

Today the sceneLoaded handler prints the "== scene name ==" header and clears shownTexts and shownButtons. Report then runs right away and compares the Texts() and buttons against the previous state. A scene's scripts probably set their texts in Start, which runs on the scene's first frame. So a Report called straight after a load sees pre-start values, and the real content only shows up in some later report, or never in a test that checks right after launch.

I'll add a loaded flag that the sceneLoaded handler sets. Report will then loop: while the flag is set, clear it and call Engine.Frame() before reading anything. It has to be a loop rather than a single frame, because that frame can itself load another scene, for example Splash moving to Game, and that scene also needs a frame. The cost is that Report advances time after a load, which seems acceptable. A test should launch with "wait 5" and check that the Splash header appears and the Game header comes after the InitGameController sound, that play.Shown("tutorialText") is "Welcome!", and that the default prefs get written.